The cheque-export routine that writes the journal and reversal lines uses local names that don't match the type-prefix convention used elsewhere in this code. The stream writer has a stray typo, and the cheque key, cheque-lines text and starting cheque number carry prefixes that suggest the wrong types. This makes the routine slower to read and easy to misjudge during review. The names should follow the convention, with lc for strings, ln for integers and lo for objects. The exported file and all error paths must behave exactly as they do now.

The routine opens a StreamWriter on a file built from the output path, a prefix, today's date as yyyyMMdd and a suffix. For each qualifying row it reads column10 from the series table. It converts that value with Convert.ToInt32 and builds a cheque key from a prefix, the series code padded right to 5 characters and the number padded left with zeros to 7. It then writes two lines for the transaction date and two mirrored lines for the reversal date. If the series lookup returns no rows, it closes and disposes the writer, sets gcErrormessage and returns null. At the end it closes the writer, sets tcOutputfile and disposes everything.

None of that logic is the problem. The problem is the names. The writer is called loStreamkewriter, and the "ke" in it is just a typo. The cheque key is a string named ldcheque. The per-row text from loDatatable is a string named llchequelines. The starting number is an int named ldstartingchnumber. Elsewhere in this method the convention is plain: lcSql and lcOutputfile are strings, loDatatable and loSetup are objects, and tn parameters are numbers. The ld and ll prefixes fit none of these, so a reader can't tell from a name what the variable holds. I want loStreamwriter, lcCheque, lcChequelines and lnStartingchnumber instead. The sibling exports in this project are getting the same treatment. A voucher number that is really a string becomes lcVoucherno, and SQL or condition strings get names that say what they contain. This method should end up consistent with them.

The code also suggests a bigger cleanup. The four WriteLine calls repeat the same long concatenation and differ only in the date, the account field and the side marker. The two failure branches that close the writer and return null are also copies of each other. Factoring those out would be worthwhile, but it changes structure, and this task is about naming only. A pure rename can be checked by eye and cannot alter output. So I keep the concatenations, the gaLangdesc indices and the cleanup order exactly as they are. The mirrored side markers in the reversal pair stay untouched, as the comment there asks. I also leave chequeno alone, since it is a short local and the task is about the misleading prefixes.

The main risk is a missed occurrence. The writer is referenced in the declaration, the reset before the file is opened, the open itself, both early-return branches, the four WriteLine calls, the final close and the final dispose. ldstartingchnumber is declared in the first block and then reassigned, not redeclared, in the reversal block, so both places must change together. A leftover old name would fail to compile rather than fail silently, which makes the compiler a good check here.

Other files probably don't refer to these names because they are all locals, but I still need to build the whole solution to be sure. The only other thing to check is that the shared comments describing the cheque key format and the file name still match the renamed code. They describe behaviour rather than naming the variables, so they can stay as they are.

A test should pin down that the output is unchanged. Given a fixed series row with column10 set to 42 and series code "AB", the exported file should contain the same four lines per row, byte for byte, as before, including the key prefix + "AB   0000042". A second case should cover an empty series table: the call returns null, sets the expected error message and does not set tcOutputfile. Both cases must pass before the rename and must still pass after it.